The label scale type that exports to "CAS.xls" is called "Eski" (old) in code, which says nothing about which scale it is. Name it after the CAS scale it stands for, so the export code shows which format goes to which device, without changing export behaviour.

Today `DosyaAdi` returns "CAS.xls" when the type equals `TeraziTuru.Eski` and "CASCL3000.xls" for anything else. `Listele` returns early with the PLUSHEET query, whose PLU Type is '2' for ADET/AD units and '1' otherwise, whenever the type is not `Eski`. The logic is correct, but "Eski" describes the device's age, not its model. That makes the branches hard to follow next to the CL3000 file name. I am renaming the enum member to name the CAS scale and updating both comparisons in this file. The conditions keep the same shape, so the file names and query choice stay as they are.

Every other reference has to move too: the enum declaration, and probably the settings or menu code that picks the scale type. I also need to check whether the type is stored anywhere by its name rather than its numeric value. If it is, saved settings would stop parsing and would need a mapping. A test should pin down that `DosyaAdi` still gives "CAS.xls" for the renamed member and "CASCL3000.xls" for the other type, and that `Listele` still takes the PLU-type query only for the non-CAS type.